The clan membership code no longer builds against the current event enums. It still refers to chat member events and guild interaction actions by old names: RequestGuild, MemberJoin and MemberLeave for chat, and LEAVE_GUILD, EDIT_SETTING and ACCEPT_APPLY for tracking. Those names no longer exist. There is also no chat event for a player asking to join an owner-approved clan. I want join, leave, join-request, accept, edit and kick flows to announce and track under the current names again. A join request should get its own chat event, so clan members see those requests distinctly.

Each membership flow in this class does two things. It posts a clan chat notification through SentMemberEventMessage, and it raises GuildInteractionEvent with a GuildInteractionArgs whose GuildAction marks what happened. Joining an owner-approved clan sends ClanChatMemberEvent.RequestGuild, and joining an open clan sends MemberJoin. Leaving sends MemberLeave before calling GameLeaveClan, then tags tracking as LEAVE_GUILD. Editing settings tags EDIT_SETTING, a kick tags LEAVE_GUILD, and accepting an application tags ACCEPT_APPLY, then sends MemberJoin after the cancellation check.

The ClanChatMemberEvent enum now holds only guild_joined, guild_kicked_chat and guild_left. The other callers don't use those names yet: the kick path sends KICK, and the accept paths send Joined or joined. This class is one of several that drifted, so it fails to compile. The lowercase member names look like they serve as keys for the chat messages, so they probably need to match exactly whatever consumes them. Neighbouring code uses GuildAction.KICK but still uses PROMOTE_MEMBER, DEMOTED_MEMBER and GUILD_CREATE_SUCCESS, so it doesn't show whether the action enum now uses LEAVE, EDIT and ACCEPTING_APPLY. I should confirm those exact members exist before relying on them.

The join request is the one case with no equivalent. I could fold it into guild_joined, but that would announce a join that hasn't happened yet, because the player is still waiting for approval. I'd rather add a guild_join_request member at the end of the enum. Putting it last leaves the existing members' positions unchanged. Everything else is a straight rename at each call site, and the order of operations stays as it is. The leave message still goes out while Clan.Name is valid, and the accept message still goes out after ct.ThrowIfCancellationRequested, so a cancelled accept is tracked but announces nothing.

Beyond this class, I'll check the other places that raise GuildInteractionEvent and call SentMemberEventMessage. Some still declare the handler as an Action<object, GuildInteractionArgs> instead of EventHandler<GuildInteractionArgs>, or use stale names like Joined, joined, KICK, PROMOTE_MEMBER and GUILD_CREATE_SUCCESS. Those need the same treatment, or the project still won't build. Whatever turns a ClanChatMemberEvent into chat text probably needs an entry for the new join-request event too; that still needs a look.

A test should pin down four things. Joining an owner-approved clan sends the join-request event, not guild_joined. Joining an open clan sends guild_joined and raises the tracking event. Leaving sends guild_left with the clan name before Clan is cleared, and tracks LEAVE. Accepting an application tracks ACCEPTING_APPLY, and sends guild_joined only when the token isn't cancelled.